The command-processing code in the shared logic still depends on the old serializable-classes namespace and its energy enum names (Main, Pvp, Mk). The player-state, command and definition types now live in one shared-logic states namespace. There, the energy members are named after each pool's EnergyTag. This file needs to build against that namespace and use those names. Customization changes also need to carry the command's time through to the revenue they can grant, so that revenue is applied at the moment the command was made.

Right now this processor imports DraviBex.SerializableClasses and switches on EnergyType.Main, Pvp and Mk. It does this in three places: buying full energy, spending energy, and getting energy. Main maps to Context.Energy, Pvp to Context.PVPEnergy, and Mk to Context.MkEnergy. The enum in DraviBex.SharedLogic.States names its members Stamina, PvpStamina, MkTower and Advertisement, matching each pool's EnergyTag. So I swap the import and rename the cases one for one while keeping the same pool for each case. The order there is Stamina, PvpStamina, MkTower, the same positions as the old members, which matters because the values travel as JSON numbers. I still need to confirm that the old enum really had Main, Pvp and Mk first, in that order. Advertisement has no case in any of these switches. That leaves things unchanged only if the old enum had no such member or also went unhandled, and I still need to check that. The spend switch still has no MkTower branch. I keep that as it is, since adding one would change behaviour.

The customization path is the other need. CustomizationModule.SetCustomization now takes a DateTime and passes it to RevenueUtils.GiveRevenue when a group of three completes. That revenue can touch time-based state such as energy. I pass the dateTime already used by QuestModule.OnChangeCustomization, so both calls use the same timestamp. I would rather not have the module read the clock itself, because the logic is replayed from command timestamps. Any other callers of SetCustomization or GiveRevenue probably need the same argument, and I need to find them.

Tests should check that each EnergyType command still reaches the right pool. They should also check that completing a customization group grants its revenue using the command's time, not the current time.